Pressing Enter to quit the program while the running-parameter tracer is in the middle of saving a row does not shut down cleanly. When the save finishes, the tracer tries to schedule its next run after it has already been stopped, and the process fails instead of exiting. Stopping during a save should end the program normally, with exit code 0.

`OnTimer` does its work, catches and traces any exception from saving, and then always calls `this._timer.Change(SaveingInternal, Timeout.Infinite)` to schedule the next tick. `Stop` runs on another thread. It stops and disposes the timer, sets `_timer` to null and clears `_isRunning`. If `Stop` lands while a save is in progress, the callback finishes and then calls `Change` on a null field, or on a disposed timer if the timing is slightly different. That exception is thrown on a thread-pool thread, outside the try block, so it probably takes the whole process down.

A plain null check at the end of `OnTimer` would not close the gap, because `Stop` can still null the field between the check and the call. So I am adding a private lock object and holding it in `Stop`, in `Run`, and around the rescheduling in `OnTimer`. The reschedule then happens only if `_isRunning` is still true. `Run` calls `Stop` while holding the lock, which is fine because `Monitor` locks are reentrant. A test should start the real program, point its SQL Server at a listener that accepts the connection and never answers, send Enter while the row is being saved, and assert that the tracer reports it has stopped and that the process exits with code 0.